The event effect that destroys a list of objects is hard to read. Its locals have meaningless names like flag, num and array, and the loop walks a copied array alias instead of destroyTargets. I want descriptive names and a loop that reads directly over destroyTargets, so reviewers can see at a glance what each check guards. Behaviour must stay exactly the same.

In EventEffect_DestroyObjects, the constructor and LogTrigger each store a Unity truthiness test of the map in a local called flag and branch on it. TriggerEffect copies destroyTargets into array, counts num up to the cached length, and tests each entry with another flag before calling Destroy with delay. The logic is correct. The names just hide intent. I'll rename the map checks to mapFound, the loop counter to i, and the per-entry test to stillExists. I'll index destroyTargets directly instead of keeping the alias. I'm keeping the boolean locals rather than inlining the conditions so the file matches the same renaming being applied across the sibling EventEffect classes.

The one subtle point is the alias. The loop caches destroyTargets.Length once before iterating, as it does today, so dropping array only changes behaviour if destroyTargets is reassigned during the loop. Destroy only schedules removal and does not touch the field, so that should not happen. Null or already-destroyed entries must still be skipped by the implicit bool conversion. A test should check that every live target is destroyed with the configured delay and that null slots raise no errors.